Loading a setting as a concrete enum type fails today with the unsupported-type error. Loading a list setting as a string array fails with an InvalidCastException that callers catching ArgumentException do not handle. Both should work: enum settings should come back as the requested enum value, and list settings should be returned as string arrays when asked for.

In LadeEinstellung<T>, the supported-type check compares typeof(T) against typeof(Enum). That only matches when T is Enum itself, so any concrete enum type falls through to the unsupported-type error. Enum settings are stored by their numeric value, so the fix is to check typeof(T).IsEnum before the type list. If it is an enum, I load the value as int by calling the method recursively with the same module, name, instance and Vorgang-ID, then convert it with Enum.ToObject. I prefer this to adding enum cases to every branch of the existing type list. One edge case: a stored number with no matching named member is still accepted by Enum.ToObject. I leave the typeof(Enum) check as it is and update its comment.

In the list loader, the collected list is cast straight to T. A request for string[] therefore throws InvalidCastException. I return lListe.ToArray() when T is string[] and keep the existing cast for every other T. Tests should check that an enum round-trips through its stored int, and that a list request for string[] gives the stored values as an array.